GCount13 and GCount14 declare a local returnValue that is never assigned after it is initialised to its default. They then hand it back as the result. This hides the fact that the methods always return zero. The methods should state their constant zero result directly, so readers aren't misled.

Right now GCount13 and GCount14 start by declaring returnValue with its default. They compute win, lose and total, set the percentage label text (Label720 or Label776), and call TotalCount. Then they return returnValue. Nothing in between assigns it, so the result is always 0. That reads like a leftover of a VB-style function result variable. It makes readers look for an assignment that never happens.

I'll drop the variable and return 0 directly in both methods. The behaviour stays identical. I'm keeping the int return type and not switching to void, because callers of GCount13 and GCount14 may use the value, and I haven't checked every call site. Sibling GCount methods probably follow the same pattern and may get the same cleanup. Any test only needs to confirm that each method still returns 0 and still updates its label and calls TotalCount.